The contact form's save decides whether to send from a stored completeness flag, which can be stale. If fields change after the last validation, save may send an incomplete contact or skip a complete one. Save should always judge the current field values.

Today SaveData checks IsComplete, and that flag only changes when ValidateMandatory runs, which assigns its result to IsComplete. The comment above that assignment says SaveData sends nothing until validation has returned true, and that is the weakness. If the user edits ReferenceNr or clears Country after the last validation, IsComplete still holds the old answer. SaveData then sends based on values that no longer match. The reverse also happens: a valid form that was never re-validated sends nothing, and the caller carries on as if it had saved.

I could subscribe every mandatory property to re-validate on change, but that relies on covering each field. Calling ValidateMandatory inside SaveData makes the check fresh at the point of sending, and it still updates IsComplete as a side effect, so anything bound to that flag stays consistent. I will update the comment to match. The quiet return for an incomplete form stays as it is. Other view models that read a cached completeness flag probably need the same look.

Tests should cover both directions. First, validate a complete form, then make it invalid, for example with a null Country or a bad ReferenceNr, and call SaveData: no request should go out. Second, fill the form without running validation and call SaveData: the request should be sent.